When a quick app payload arrives with LockedBy missing or explicitly null, converting it to the core model throws, so the whole request fails. Such payloads should convert cleanly: an absent LockedBy should leave the core model's default lock owner untouched.

Right now the conversion method guards LastModifiedBy with a null check before calling ConvertToCoreModel on it, but LockedBy gets no such check. When a client omits LockedBy, or sends it as null, the property is null and calling ConvertToCoreModel on it throws a NullReferenceException, because it is probably an instance method on the model type. That breaks the whole conversion even though a missing lock owner is a perfectly normal thing for a client to send.

I'll follow the same pattern used for LastModifiedBy: call the conversion and assign LockedBy only when it's non-null. When it's null, the core model keeps whatever default it was constructed with. I'm not assigning null explicitly, since the core default may be meaningful. Nothing else needs to change. A test should convert a model whose LockedBy is null, confirm no exception is thrown, and check that coreModel.LockedBy still equals the core default. A second test should confirm that a non-null LockedBy still converts and gets assigned.